The splash-screen status text for device commands is tied to the DevExpress splash manager. It is a long chain of checks on `Communication.KodRozkazu` that each call `SetWaitFormDescription` directly. Any other part of the program that wants the same human-readable description of the current command, such as a status label, a log line or a different wait form, has to copy the whole mapping.

The description for the current command should be obtainable as plain text. The existing splash update should keep showing exactly the same messages. Unknown commands should still leave the splash description untouched.

Today `ShowSplashText(SplashScreenManager splash)` first checks `splash.IsSplashFormVisible`. It then runs eighteen independent `if` statements that compare `Communication.KodRozkazu` against `ROZKAZY` values. These cover version read, flash erase, get and set of inputs, outputs, config, schedules 1 to 4, and time/date. Each matching branch calls `splash.SetWaitFormDescription` with a string from `translations`. For the schedule commands the string is built by appending " 1..." through " 4..." to `ReadingShedule` or `SavingShedule`. If no code matches, nothing is set and the previous description stays.

The problem is that the mapping from command code to text is fused with the act of pushing it into one particular UI control. The knowledge of what the device is currently doing cannot be reused. Anything else that wants to display it has to duplicate the chain, and the copies would drift apart whenever a command or translation changes.

I want to split it in two. A parameterless `ShowSplashText()` overload in the same class returns the description for the current `KodRozkazu`, or an empty string when the code has no message. The existing method keeps its signature and visibility check, asks for the text, and calls `SetWaitFormDescription` only when the text is non-empty. Keeping the public signature means existing callers don't change. I considered returning null for "no message", but an empty string lets the caller test `Length` without a null check. The new method must therefore never return null, or the `text.Length` check throws. I also considered having the helper take the splash manager and only return a flag, but that keeps the coupling I'm trying to remove. The new method body is best written as a switch over the codes, since the original branches are mutually exclusive anyway.

The edge cases are mostly about preserving behaviour. The strings must stay identical, including the space and three dots after the schedule number, because users see these. Codes outside the listed set must still result in no call to `SetWaitFormDescription`, not a call with an empty string that would blank the current message. When the splash form is not visible, the method still does nothing, and now it doesn't even compute the text. Overload resolution between the two `ShowSplashText` methods is unambiguous because they differ in arity. The name `KodRozkazu` is read once into the switch, which slightly narrows the window where another thread could change it mid-evaluation. The old chain reread it for every comparison.

Nothing else has to change. The existing callers of the splash variant stay as they are. Other places that want the text can adopt the new overload later, but that is optional. I should still look for any other spot in the project that already duplicates this mapping and could now call the shared method.

A test should set `Communication.KodRozkazu` to each listed `ROZKAZY` value and assert the returned string equals the expected translation, including the schedule suffixes. It should assert that an unlisted code yields an empty, non-null string. If the splash manager can be faked, it should also check that `SetWaitFormDescription` is not called for an unlisted code or when the form is hidden.